Selecting a customization UI element, or highlighting it as a blocker, throws a null reference when no color set has been assigned for it yet. This aborts the rest of the selection update. Selection should still work; only the color change should be skipped when no color is available.

Right now SetSelected writes _image.color from _currentColor without checking it, and HighlightBlocker does the same with _blockerColor. If either field is still null, which probably happens when the element is selected before its colors are configured, the color assignment throws. In SetSelected that means the scale, the scale bar and the title object are never updated, even though _isSelected has already been set. So the element is left half-updated.

I'll guard only the color assignment in each method, so everything after it still runs. I could instead give both fields default color values at initialization. But I don't know where or when they get assigned, so a local null check is less invasive. A test should select an element whose _currentColor is null and check that the scale and title updates still happen and _isSelected reflects the new state. It should also call HighlightBlocker with a null _blockerColor and expect no exception, with _image.color left unchanged.